In the open item grid, the checkbox in the first column can be toggled with a mouse click but not from the keyboard. Pressing Space on that cell should flip its value just as a click does, so keyboard users can tick items.

The existing test clicks cell (0,0) of OIFrame.OpenItemGrid, then checks two things: that GetCellValueAsBool reports true, and that IsCurrentCellInEditMode is false, so the click toggles the value directly without entering edit mode. Space on the same cell probably goes to the grid's default key handling, which may try to enter edit mode or do nothing at all, and the bool never changes. The fix belongs in the grid's OnKeyDown override. When the key is Space and the current cell is a checkbox, it should toggle through the same path the click uses. That keeps both inputs consistent and avoids a separate edit-mode route.

Points I still need to check: Space should only toggle checkbox cells, a read-only cell should probably not change, and the event should be marked handled so it doesn't toggle twice. The test follows the click with a Space press on the same cell and asserts the value goes back to false. Because OnKeyDown is protected, the test calls it through reflection on Control.